The disclaimer window's sizing has become more elaborate than it needs to be: its client size is worked out from where the controls sit, and the version label is set to size itself to its text. I want the window back at its plain designer size, with the PayPal button still fully inside it. The note about Mono's minimum row height for text is also inaccurate and should state the real rule.

Right now the form sets ClientSize from GroupBox1.Right + 8 and BoutonPaypal.Bottom + 5. Its comment says this gives 373 x 464 at the designer's scale and still fits once the form is scaled to another font. LabelVersion is also given AutoSize = True so a taller substitute font isn't clipped. I want the literal 373 x 464 instead, the value that expression yields at the designer's scale, and I want to drop the AutoSize line. It still lifts the designer height of 462 so the button's bottom at 459 (419 + 40) fits. Probably this code runs before the form applies its own scaling, and then a literal size gets scaled along with the controls, so measuring them isn't needed. I still need to check where it runs. An autosizing label can also change its own width at runtime, which makes the layout harder to predict. The comment only needs to keep the arithmetic that justifies the number.

The Mono row note says text disappears below font height + 5. That is too strict. The threshold is + 4, and + 5 applies only to the first row, which gets a top border while column headers are hidden. This grid keeps RowTemplate.Height at 18 and only the comment is corrected. LegalityCaption gets the same explanation next to its 18. The main window's card grid can come down to 17. Tests should pin that dialog buttons such as OK and Save lie wholly within their window's client area. A similar check on the PayPal button would cover this form.